The usual-suppliers extract writes each buyer/supplier pair under the same element name as the list that holds it, so consumers can't tell the container from its entries. We want one CompanyUsualSuppliersList holding one child entry per pair, so the file reads as a plain list.

The current test shows the problem. It has to search all descendants named CompanyUsualSuppliersList and keep only those that contain a CompanyBuyer. That means the name is reused for both the wrapper and the individual pairs, and the wrapper has to be filtered out. Any downstream reader faces the same confusion. The real fix belongs in the code that serialises usual suppliers. The list should be written once, directly under the root, and each pair should sit inside it as its own child element. I still need to check that writer and whatever model it serialises. Renaming the wrapper instead would only move the problem, since the pair element would still need a distinct name.

I'm tightening the test to match. It will take the root's direct CompanyUsualSuppliersList child and read every one of its children, with no filter. That pins three things: the list exists at that exact level (Element returns null otherwise), every child holds both a CompanyBuyer and a CompanyUsualSupplier, and the pairs come out in order as 101>102 and 101>211. The "2 Usual Suppliers Extracted" output message should stay the same.